This file does not compile against the project's skill enumeration. It imports the data collection as if it were a namespace, but `Collection` is a class whose nested helpers such as `PeopleHelper` need a static import. It also names bird skills Diplomacy, Diggy, Knowledge and Crafting, which the enumeration does not define; the enumeration only has the four working skills explore, forage, build and fight. Please make the bird creation, booster messages, random bird choice and garden reward mapping use the real skill values. Each bird must keep its current title, icon and message.

Today this file builds birds, booster messages and garden rewards around four skill names: Diplomacy, Diggy, Knowledge and Crafting. The skill enumeration only defines None, EXPLORE, FORAGE, BUILD, FIGHT, Physique, Spy and Total. None of the four names exists, so every reference fails to compile. The import at the top is also wrong. It writes `using DriftwoodIsland.Data.Collection;` as if `Collection` were a namespace. `PeopleHelper` is reached as `DriftwoodIsland.Data.Collection.PeopleHelper`, which means `Collection` is a type holding nested helpers. One way to bring those helpers into scope unqualified is a `using static` directive on `Collection`.

The fix is to map each old name to its real skill, using the bird it stands for as the guide. The pigeon (title 389, icon `bird_pigeon`) becomes FIGHT. The kiwi (390, `bird_kiwi`) becomes FORAGE. The rooster (391, `bird_cock`) becomes BUILD. The woodpecker (392, `bird_woodp`) becomes EXPLORE. The garden reward switches confirm this mapping. KIWI, PIGEON, ROOSTER and WOODPECKER map to the same birds in both the summer and the winter garden, so I apply the same substitution in each of them. In the booster message switch I only swap the case labels. The localization ids for the fight, forage, explore and build cases stay the same, so each bird keeps its text.

I could add the old spellings to the enumeration as aliases instead, which would leave this file nearly untouched. I won't. Other callers also use other spellings, such as Cook, Craft, Scout, MINING and Workmanship. Aliasing all of them would bloat the enumeration and hide which skill is meant. It is clearer to have every caller use the single set of names, and the other files are being moved the same way.

One deliberate choice is the skill cap. `SkillAvgMax` is called with the build skill for every bird, whatever its type, and the comment says so. That behaviour is intended, so the Crafting call becomes BUILD and the rest stays the same. The guards that return null for None and Physique also stay the same. So does the four-entry skill list. Its order (fight, forage, explore, build) follows the old order and does not need to match the enumeration's declared order, because skills are matched by type.

One thing still needs a look. If skill types are stored as integers anywhere, for example in saves or XML, the declared order of the enumeration matters more than these names. I will check how `Skill.Type` is persisted before assuming the rename is only a source-level change. The random bird pick builds a four-item list and calls `Random.Range` with the integer overload, whose upper bound is exclusive, so all four birds remain reachable. Only the list contents change.

For tests, I want the file to compile next to the enumeration and the `using static` import. Beyond that, a test should pin down the full mapping. Each garden reward type, for both gardens, should produce a bird of the expected skill. Creating a bird of each type should set the expected title id and icon. Each bird type should produce the booster message ids tied to its common rarity. A further check should confirm that None and Physique still return null, and that the random pick only ever returns one of the four working skills.